The import/export code builds its own copy of the authentication parameters for stored-procedure calls, separate from the list the transactional database functions already build. Two copies of the login parameters can drift apart: a change to how credentials are passed would have to be made twice, and forgetting one would break export for some users. The export path should take its credentials from the shared source, with no change in behaviour. The same cleanup applies to the old-database import task, which passes two identical failure-popup callbacks written out twice.

Today dbImportExport has a private `auth(uid)` that builds `@uname`, `@pwd` and an `@noAuth` int output parameter. `childrenOfTag` and the "visible to user except workspace" query append their own parameters to it. dbFunctionsWithTransactions already has `authParams(uid)`, which starts with `@uname` and `@pwd` built from the same user fields. The cause is plain duplication: the shared helper is private, and the export code has its own.

I will make `authParams` internal and call it from the export code instead of keeping `auth`. I will keep only its first three entries with `ListModule.Take(3, ...)`, because those stored procedures probably expect just the username, password and no-auth output. Anything `authParams` carries after that belongs to the transactional calls. I'd rather do this than widen `authParams` with a flag or change those procedures' signatures. The risk is that this depends on ordering: if someone reorders `authParams`, or puts something other than the no-auth output third, the export calls break quietly. If the list ever drops below three items, `Take` throws. I need to confirm that the third parameter is the same `@noAuth` int output that `auth` produced. Since `authParams` builds fresh `SqlParameter` objects on each call, sharing it does not reuse parameter instances across commands.

In the task handler I will bind the failure popup to one local `failed` and pass it for both failure callbacks. A test should check that both export queries still receive `@uname`, `@pwd` and `@noAuth` in that order, and that a wrong password still reaches `failIfNoAuth`.